The forms tests for the control panel, the button and the start-up behaviour are unreliable under Mono. Each test builds its forms and a WindowsFormsSynchronizationContext on whatever xUnit thread it happens to get. Under Mono, the callbacks of every such context go to the thread that created the first one. A later test's async continuations can therefore land on a different thread from its forms, or never run at all. These tests must run dependably in any order and on any worker thread. The queue-server setup is also copied into each test class and should live in one place.

Today every test class that talks to the queue service inherits FormsTest. It creates its own QueueServerProcess in a field and overrides Dispose to call MyBase.Dispose and then dispose the server. ControlPanelTests builds a QueueApi for "desk9" on that server. Its test bodies run straight on the xUnit thread: they enqueue tickets, call ShowControlPanel, which calls LoadSettings and so installs a fresh WindowsFormsSynchronizationContext, and then poll with WaitFor. FormsTest.Dispose also closes Application.OpenForms and pumps on whatever thread disposes the test.

The cause is a Mono quirk. Every WindowsFormsSynchronizationContext posts its callbacks to the thread that created the first one. Once an earlier test has run on thread A, a later test on thread B builds its forms on B, but the continuations of its awaited API calls get posted to A. A may be idle, blocked, or gone. That is why WaitFor conditions such as fControlPanel.Enabled can fail to come true depending on test order. Setting a new context per test does not help, because Mono ignores which thread created the context.

The way out I want is to accept the quirk and make sure every forms-touching action runs on one thread. That thread is created once and lives for the whole test run. In the Ui module I'll add OnFormsThread, which starts a background thread on first use (guarded by a SyncLock) that drains a BlockingCollection of actions. Each call queues its action, waits on a ManualResetEventSlim, and rethrows any captured exception through ExceptionDispatchInfo, so xUnit assertion failures keep their stack traces. An alternative would be to reset or fake Mono's marshalling thread per test, but that depends on runtime internals. Forcing the tests onto one xUnit thread through collection settings would not guarantee that the same OS thread is reused either.

Each test body moves wholesale inside OnFormsThread(Sub() ... End Sub). That covers both ListsRefreshesAndDeletesTheTickets and AnUnreachableServiceIsShownInAMessageBoxAndTheDialogStaysUsable here, plus ButtonTests and StartTests. WaitFor and Pump then pump messages on the thread that actually receives the posted continuations. The synchronous Run(...) calls against the API stay inside as well, which is fine because they block on their own tasks. FormsTest.Dispose must dispose forms on that same thread, so its loop and Pump(100) go through OnFormsThread too. m_sfFiles.Dispose stays outside because it touches no forms.

At the same time I'll pull the shared server into a QueueFormsTest base class. It holds a Friend ReadOnly m_qspServer and disposes it after MyBase.Dispose. ControlPanelTests and ButtonTests inherit it and drop their copies. Field initialisers of the derived class such as m_qaApi can still reference m_qspServer.Url, because base-class fields are initialised first. The unreachable-service test disposes m_qspServer mid-test and QueueFormsTest.Dispose disposes it again, so that second call probably needs to be harmless. The old code already relied on this.

There are edge cases to keep in mind. If an action hangs, mreDone.Wait blocks forever, the same as a hung WaitFor would today. The forms thread is a background thread, so it will not keep the test host alive. The tests themselves are the check: they should pass regardless of order, with StartTests' button and settings-dialog checks and the control panel's refresh/delete flow all seeing their async updates applied.